When a fragment shader source file for a shader program can't be read, its slot in the shader array holds -1, and that value is still passed to the GL attach calls when the program is built, and to the detach and delete calls when it is disposed. The program's link log is fetched but never shown, so link errors and warnings go unnoticed. Unreadable shaders should be skipped cleanly, and anything the linker reports should be printed.

Today the constructor fills _shaders by calling CreateShader for each source path, and a file that fails to read leaves -1 in its slot. CreateProgram then loops over every entry and calls glAttachShader(ret, shader) without checking, so -1 reaches GL as a shader name. Dispose has the same flaw: it detaches and deletes every entry, -1 included. My fix is to skip -1 in both places, in CreateProgram's attach loop and at the top of Dispose's loop with a continue. I also update the comments in the constructor and in Dispose so they describe the skip. I am not dropping -1 from the array when it is built. Both consumers already walk the array, and keeping one slot per source path keeps the indices lined up with sourcePaths.

CreateProgram already queries GL_INFO_LOG_LENGTH and reads the log into a StringBuilder, then throws it away. I will print it to the console with a short header whenever the log is non-empty. Some drivers return warnings on a successful link, so I report on content rather than on link status. A test should build a program where one source path is unreadable and check that the program still gets created and disposes without GL errors. It should also confirm that a bad link writes the log out.